The dashboard screen binds view visibility to view-model flags (loading footer, modality sub-header, lock overlay, equipment selector button, manual workout label). Each binding names the target property with an unqualified `nameof(Visibility)`. That name does not clearly point at the view property being bound, and it could break or become ambiguous as code around the screen changes. The binding targets should plainly refer to the Android view's visibility property, with the bindings behaving exactly as they do now.

In the dashboard view, every visibility binding passes `nameof(Visibility)` to `.For(...)`. The string is what MvvmCross uses to find the target property, and it is "Visibility" either way. But the symbol the compiler resolves is whatever `Visibility` happens to be in scope in this class, and the binding targets are views. It is not obvious from the code what that symbol is. If a member or type with that name is renamed, removed or added in an imported namespace, these lines could stop compiling or bind by accident to an unrelated symbol. The intent is the Android `View.Visibility` property, so I'll say that.

I'll qualify all five occurrences as `nameof(View.Visibility)`: the footer toolbar container, the sub-header container inside the `!IsTablet` branch, the lock view, the equipment selector button, and the manual workout text view. A literal "Visibility" string would also give the same value, but it loses the compile-time check that `nameof` gives. Qualifying keeps that check and ties it to the real target type. The converters, `OneWay()` modes and the lock view's Invisible-rather-than-Gone choice stay as they are.

Because the produced string is identical, runtime behaviour should not change. No new test logic is needed. A check that the dashboard still hides the footer while loading, hides the sub-header and equipment button when the modality selector is off, and keeps the lock overlay's space while it is hidden would confirm the bindings still resolve. Other views probably use the same unqualified pattern and are worth a look.